When a sale invoice print is exported rather than previewed, the file is always named with the fixed prefix "SORDER-", whatever kind of document it is. Exported files should be named from the actual invoice type, so different document types are easy to tell apart.

Today, when P_Type is 0 the report goes to the viewer. Any other P_Type is passed to Sk_ExportCrystalReport as the export type, along with a file name built as "SORDER-" plus P_Invno. That hard-coded prefix probably dates from when this routine only printed sales orders. The routine already receives P_Invtype, so a purchase order or another type still gets exported under an "SORDER-" name. I will build kPrintStr from P_Invtype, a hyphen and P_Invno. That reuses the value the caller already passes instead of adding a lookup table or a per-type switch. I will also update the comment example to a purchase order name.

The hold print path has the same issue: it uses a literal "HOLD-" where P_MTable should go, so I will change it the same way. One edge case remains. If P_Invtype arrives empty or contains characters that are not valid in a file name, the export name breaks. I still need to check what the callers pass. A test should confirm that a purchase order exports as something like PORDER-12,7 and that sales orders still come out as SORDER-.